In the voucher export screen, running a single export by job or payment number wipes out the rows ticked for batch export. That is because it replaces the datasets the batch path reads. Switching back to batch export should keep the earlier selection, so users don't silently export the wrong set of accounts.

Right now the SingleExport branch of frmVoucherExport assigns the lookup result straight into the dsVAccount field, or into dsFund when the manner is FundID, and only then calls ProcessVAccount or ProcessFund. The batch path looks in those same fields for ticked rows. So one single export by JobID throws away whatever the user had checked or unchecked in the batch grid. I'll hold the single-export results in local datasets and pass those to ProcessVAccount and ProcessFund. The shared fields then stay owned by the batch grid. Rebinding or merging the single result into the batch data isn't the answer, because the single lookup is meant to be independent of that data.

The existing batch test should pin this down. After it unticks V10A73, it switches to the SingleExport tab, sets UOSManner to JobID, enters V10J72 in UCNumber, and clicks UBBuild_Click. Then it goes back to BatchExport and runs the rest of the flow unchanged, so its existing checks show whether the unticked row survives the single export. The FundID path gets the same fix. A matching payment test would probably be worth adding.